Reading the rogue-select card list is clumsy today. Callers index through the list by count, and they look up each card's display name by hand through the talent config and local text. The list should be directly enumerable, and each card should carry its own name. That way the console harness and the tests can read cards simply and consistently.

Right now the console harness's Built handler walks the card list with Enumerable.Range over state.List.Count and indexes state.List[i]. It then resolves each name through a local Name helper that goes via config.Get_Config_Talent and ConstantTextTools.GetLocalText, falling back to the id. The tests' Pinned helper uses the same index-walking pattern. All of this suggests the list type only exposes Count and an indexer. I want state.List to be enumerable so LINQ works on it directly. I also want a Name on the card, so every consumer shows the same text and the lookup isn't copied around.

With that in place, the harness can select straight over state.List and print card.Name. Pinned becomes a single Single call. The Name helper in the harness may end up unused, and I should check whether anything else calls it. The card's Name should probably keep the same fallback, the id, when there is no talent or localized text. A test should pin that enumeration yields every card in slot order and that Name matches the localized talent name.